In the Excel host program, the static field holding the object returned by `GetRibbonFactory()` is named `ribbons`. That reads like a collection of ribbons. Call sites then read `ribbons.Ribbons`, which is confusing when tracing how the host finds and clicks ribbon controls or prints the ribbon tabs. The field should be named for what it actually is: the ribbon factory. Behaviour should stay exactly as it is. This is a readability cleanup, done alongside similar tidying in the test code (dropping casts that are not needed).

`Program` keeps two statics: `app` and a `RibbonFactory` field called `ribbons`. `Main` sets that field from `factory.GetRibbonFactory()` after building the `ApplicationFactoryClass`. Two places read it later. `ClickRibbon` walks `ribbons.Ribbons.OfType<RibbonBase>()` through tabs, groups, items and menu items to find an enabled button or toggle button with a matching label. `ShowRibbon` iterates the same ribbons and prints each tab, marking the active one. The problem is only the name: the field holds a factory, and `ribbons.Ribbons` makes the real collection look like a property of a collection.

I'll rename the field to `ribbonFactory`, matching its type and the local `factory` it comes from. Renaming it to something like `ribbonList` and caching `.Ribbons` at startup would also be possible. But that would change when the ribbon set is read. Today it is re-read on every click and every show, which probably matters if ribbons are created lazily after `RunLoader`. Keeping the factory and reading `.Ribbons` at the point of use preserves that timing.

The field is private to a static class, so nothing outside the file can reference it. The three uses are the assignment in `Main`, `ClickRibbon` and `ShowRibbon`, and a compile would confirm none is missed. No new test is needed. The existing tests that drive ribbon clicks and tab listing through the host should pass unchanged, and they pin down that control lookup and active-tab output behave as before.